Numeric and date/time literals in expressions are parsed using the current thread's culture. On a machine set to a comma-decimal culture such as German, "1.5" or "2.5e3" gives the wrong value or fails. Literals should read the same on every machine, whatever its locale.

In ExprLiteral, the value of a literal comes from the Convert.To* overloads that take no format provider, so they use CurrentCulture. For LT_DECIMAL, LT_DOUBLE and LT_FLOAT, a de-DE culture treats '.' as a group separator, not a decimal point, so "1.5" is misread or throws. LT_DATE and LT_TIME have the same dependence on date ordering and separators. The expression language writes literals in a fixed syntax, so parsing them should not depend on the host's locale. The fix is to pass CultureInfo.InvariantCulture to each of these conversions, which needs the System.Globalization import.

The integer cases still call Convert.ToInt16 without a provider. Digit-only text probably parses the same in any culture, so I leave them alone. The test should switch the thread to de-DE, check that "1.5" evaluates to 1.5m and "2.5e3" to 2500f, and restore the original culture in a finally block.